Nothing records a save point while the player moves through a stage, so revive has nothing to resume from. The only save point is one seeded by hand. Reaching a save point's position should record it. Opening a stage fresh or via Restart should clear it, so revive resumes from the right place.

Right now StageController only reads save points. OnActive moves the clown to the matching m_SavePoints entry when StageData carries a positive savePoint. Nothing ever writes "SAVE_POINT_…" to PlayerPrefs, which is why the screen test sets it by hand. I'll add a Const.SetSavePoint that mirrors GetSavePoint. In Update, while the stage is controllable, I walk from the last save point down to just above the stored value and record the highest one whose x the clown has reached. Counting downward means jumping past several at once stores the furthest, and it never lowers the value. OnActive resets the stored value to stageData.savePoint, or to 0 when there is no StageData. That covers opening from the stage button and Restart.

m_SavePoints needs an empty default so stages without save points don't throw in Update. The test should drop the PlayerPrefs seeding and instead move the clown to x of 6 for one frame. It should also assert that GetSavePoint(1, 3) is 0 after RestartButtonTap, then reach the point again before reviving. That the test scene's save point sits below x of 6 is probably true, but I still need to confirm it.